Both mesh-to-shell overloads in the Quadaria factories call MeshToShell.solve and then throw away the MessageLogger it returns, so the caller's info collection stays empty. Warnings and errors from the conversion should reach the caller through info, so users can see why shells look wrong.

Right now both overloads, the one that forces bending to true and the one that takes bending from the caller, call Quadaria.Elements.MeshToShell.solve with an out MessageLogger msg. After the call they simply return shs. The comments even admit it: the logger is dropped and info goes unused. Any diagnostics the solver produces vanish, even though the signature suggests info exists to carry them back.

The fix is small. In each overload, after solve returns, I add msg to info and then return shs. I'll update both comments to say the messages are appended to info. I'm appending rather than replacing, so messages already in info are kept. Probably info is a list of MessageLogger, but I still need to check its type and whether it can be null on entry, since colors and points get null-coalesced and info does not. A test should run each overload and assert that info ends with exactly one extra entry, the solve logger, alongside what it held before.